The report service is inconsistent with the rest of the data layer. It still opens its database through an `ecm` factory name where other services use `Dbs`. The day-book report is still called `JournalEntries`, which doesn't say what it returns and doesn't follow the `…Async` naming the other reports are moving to. Bring this part of the file in line.

In this part of `ReportService`, both `Delivery` and the day-book report open their context with `ecm.Create()`. The sibling partial files are switching to `Dbs.Create()`, and `GstRegisterService` already uses `Dbs`. So once the factory is exposed as `Dbs`, probably on a shared base, `ecm` will no longer resolve, and every partial has to move together. The day-book method is named `JournalEntries`, which reads like the entity set and not like a report. I'm renaming it to `DayBookAsync` to match its summary and the other renamed reports, such as `TrialBalanceAsync` and `LedgerViewAsync`. Its parameters and the rest of its body stay as they are.

The rename breaks every caller of `JournalEntries`, and those callers probably sit in view models or menu wiring, so I need to search for them. `Delivery` keeps its name for now. A test should call `DayBookAsync` over a date range and check that it still yields one row per document, in posting order.